Several GetControlBinder overrides in the Hopper input params build a picker or textbox binder, store it in a local variable, and then just return it. That extra local adds noise with no benefit. The wanted outcome is that these methods read more directly, with no change in behaviour.

In this file, GetControlBinder constructs an ApeCommon.Adapters.MeshPickerBinder into a local named meshPickerBinder and returns it after a blank line. Nothing touches the local in between. The sibling params do the same with their curve, line, plane and rectangle picker binders and the textbox binder. I want to return the constructed object directly. The named arguments stay as they are, including the pInfo lookup via typeof(GHInputBase).GetProperty(nameof(this.Value)) and its comment. This is purely cosmetic: the same constructor runs with the same arguments, and the same object goes back to the caller.

I'll apply the same edit across the sibling input params so they stay consistent. The remaining, unlisted files probably follow the same pattern and should be checked. There's no edge case here, since evaluation order and the returned value are identical. Existing tests on binder creation should pass unchanged, and I don't need a new test.